The integration tests each reinvent the same helpers. Several test classes have their own private copy of "assert ABP's success flag and return the result". Every test that checks a SignalR push repeats the same steps by hand: connect to the hub, register a handler, join a group, then wait with its own timeout. Some use a single-shot completion source and some use a collection. The tests should share one way to unwrap successful responses and one way to listen to a hub group. Test code would then be shorter, more uniform, and easier to change in one place.

Today CampTests carries its own private `Ok` that awaits a `Task<JObject>`, asserts `success` and hands back `result`. CampPlaySetupTests has a private `Result` that does the same on top of the fixture's static `Ok`. The play-running tests keep private `ListenAsync` and `Next` helpers built on `BlockingCollection<JObject>` with a 10-second take. Where a hub push is tested elsewhere, the code calls `_host.ConnectHubAsync()` and wires `hub.On<string>` into a `TaskCompletionSource<string>` by hand. One test in CampPlaySetupTests uses a hand-made `BlockingCollection<JObject>` instead. Those waits use 15 seconds. So there are three variants of the same listening pattern and two copies of the result unwrapping.

The cause is just growth. `ConnectHubAsync` on HostFixture only returns a started `HubConnection`, so every caller has to finish the job: register the client method, invoke `JoinGroup`, and decide how to wait. Each test file solved that locally.

I'll move both concerns into HostFixture. `Result(Task<JObject>)` becomes a public static next to the existing `Ok`, so files with `using static WeOnlineApp.Tests.HostFixture` can call it bare. `ConnectHubAsync` gets replaced by `ListenAsync(group, method)`. It builds the connection as before, registers `On<string>(method, got.Add)` into a `BlockingCollection<string>`, starts it, joins the group and returns the collection. A static `Next` takes with a 10-second timeout, asserts "nothing pushed" on failure, and parses to `JObject`.

The collection stores raw strings rather than parsed objects. That way the handler stays a plain method group, and a parse failure surfaces in the test thread inside `Next`, not inside a SignalR callback where it could be swallowed. I'll use a collection instead of a completion source everywhere: it covers both the single-message and the multi-message cases, so one helper fits all callers.

The handler is registered before `StartAsync` and the group is joined before `ListenAsync` returns. So as long as tests call it before triggering the action, no push is missed. The connection is no longer held by the test, so it won't be disposed by `await using` anymore. I accept that for test lifetimes, but it's worth remembering if hub connections pile up. The waits shrink from 15 to 10 seconds for the chat, join and role-change tests. The play tests already wait 10 seconds for pushes by long polling through the test server, so that should be fine. Since `ListenAsync` and `Next` now appear in several files, the private copies in the play-running tests must go, or the private `Next` shadows the shared one.

Then I update all callers. In CampTests I drop the private `Ok`, add the static using, swap every `Ok(...)` for `Result(...)`, and turn the chat test into `ListenAsync("WeOnlineAppGroup", "getCampChat")` plus `Next`. I also drop the `Microsoft.AspNetCore.SignalR.Client` using. CampPlaySetupTests loses its private `Result` and both hub blocks. In the second of those, the local `Expect` now calls `Next(told)` instead of `TryTake`. The play-running file removes its helpers and the `System.Collections.Concurrent` using, and calls `_host.ListenAsync`. HostFixture gains the `System.Collections.Concurrent` using. Other test files that call `ConnectHubAsync` still need a look.

No new behaviour is under test; the existing assertions stay the check. The chat test should still see `Msg` "hello camp" and `HostName` "admin". The join test should still see the `playNo`, `playerType` and `playerState` fields. The role-change sequence should receive one message per call, in order, from the same collection.